The static method on the nested BookmarkLoader type that decodes a code entry from a flat table is named AttachPane. That name says nothing about what it does and misleads anyone reading the fax/run-length decoding paths. It needs a name that reflects its table-lookup behavior, with no change in behavior.

BookmarkLoader.AttachPane takes an int array and an index. It multiplies the index by 3 and builds a BookmarkLoader from three consecutive entries, the last two of which are a bit length and a run length. It is a plain table lookup. Its two callers read bits with GetBits(bitCount), look the code up in modeTable or in the black or white table, and then consume code.BitLength bits. The name suggests UI or pane attachment, which is unrelated. The type name BookmarkLoader is unclear too. I leave it alone to keep this change small, since renaming the type would reach further.

I rename the method to Lookup, which matches the triple-indexing body. Both call sites in the same file need the new name. Because the method is internal, other code in the assembly may call it. I still need to check for such callers, although I probably only have these two. Behavior stays identical, so the existing decoding tests should pass unchanged. A quick test pinning the index-times-3 layout for a known entry would still help.